The solution main panel test is order-dependent. It expects SOL1 to hold exactly APPLICATION, RUNTIME and DATABASE. When the Web or Documentation module tests run first, they publish WEB and DOC modules into the same solution, so this test fails. It should pass in any test order and still check that the panel and the scope element reflect what the solution actually contains.

Right now the test loads SOL1 into the result pane, reads the family column from `lvComponents`, and compares it to a fixed array of three families. It also asserts that the `CModuleScopeElement` has exactly three `Childs`. Other module tests share the same app data, probably through the `Harness.AppData` folder. When they write WEB and DOC modules into SOL1 beforehand, both assertions break even though the panel is behaving correctly.

I could reset the solution before the test, but that would fight the other tests' fixtures. Instead I will read the truth from disk. I find the `solution.xml` under `Harness.AppData` whose parent directory is named SOL1, load it with `XDocument`, and collect each `module` element's `family` attribute in document order. The test then asserts three things. The first three families are still APPLICATION, RUNTIME and DATABASE, so the seeded modules remain pinned. The list view matches the file exactly, order included. The child count equals the number of modules. Using `Single` makes the test fail loudly if there is more than one SOL1 file or none. The test needs an import for `System.Xml.Linq`, and a comment explaining why the expected values are no longer fixed.